The helper that `ShouldInclude` calls to check whether a parameter `ElementId` is a built-in parameter has an unreadable name. That makes the scope-filtering logic hard to follow and review. The helper should get a descriptive name so its purpose is clear wherever it is used.

`ShouldInclude` decides whether a parameter id passes the current `ParameterScope`. If the scope has the `Type` flag and the id resolves to a built-in parameter, control skips the inner block and continues further down. Otherwise, when the scope has `Instance`, the method returns true only for ids that are not built-in, and in every other case it returns false. The whole decision turns on one helper, and its hex-like name says nothing about what it checks. A reader has to open the helper to learn that it reports whether the id maps to a `BuiltInParameter` and hands that parameter back through an out argument.

I'm renaming the helper to `IsBuiltInParameter` and leaving its signature and behaviour as they are, so the condition reads as it works. Wrapping the call in a second method would keep the meaningless name in the code, so a rename is the better fix. The method's declaration has to change too, along with any other callers in the project, which probably sit in other files that I still need to check. A test should pin down that the include/exclude results are unchanged for Type-only, Instance-only and combined scopes, each with both built-in and non-built-in ids.